The per-axis smoothing in CameraFollowRotation stores its per-frame values in locals named costXQuad, costYQuad and costZQuad. They are not costs. Each one is the number of degrees the camera may turn toward the target on that axis this frame. The quadratic speed is computed from the remaining gap and multiplied by elapsedTime. The misleading names make the easing math hard to follow and easy to misuse. Rename them so the code says what it computes, with no change to camera behaviour. Use the same naming as the other camera scripts being cleaned up.

In the camera's update, each Euler axis is handled the same way. The method takes the absolute angular gap between the current angle and the target's angle using VectorTools.GetAngleBetween. It runs that gap through the quadratic-plus-linear-plus-constant speed in _followSpeedParameter, multiplies by elapsedTime, and passes the result to Tools.MoveToTargetAngle as the amount to move this frame. The result is the largest step the camera may take. Calling it "costXQuad" suggests a penalty or error term, which hides that it feeds MoveToTargetAngle as the per-frame step. The comment above the block describes how large gaps close fast and small ones ease in, and the names should read the same way.

I am naming them stepX, stepY and stepZ. A name like speedX would be wrong, because after the multiply by elapsedTime the value is a distance in degrees, not a rate. A shared helper that takes an axis would cut the repetition. I am leaving that alone here because this is a readability pass and I want it to be a pure rename. CameraLookAtTarget has the identical three-axis pattern with its own coefficient fields. I am renaming its locals to stepX/stepY/stepZ too so both files agree. The same pass also renames the lerp factor in SpeedParameterInfo.LerpSpeed and SpeedParameterComponent.LerpSpeed to ratio. It renames the squared distance in CameraOnSpline to sqrDistanceToTargetPosition. The locals in ToxicityChallengeCamera get descriptive names as well.

These are all locals or parameters, so no callers are affected. Nothing is serialized under these names, and no other code should reference them, though a quick search for the old names is worthwhile. No behaviour changes, so no new test is strictly needed. If one exists, it should pin down that a given gap, parameter set and elapsedTime produce the same resulting rotation as before. That includes the wrap-around case near 0/360 degrees, which GetAngleBetween handles.